The PHP view creation listener decides whether a text view is PHP by calling helpers with unclear names (`ahx`, and two different `bif` overloads). Readers can't tell what each check does. The helpers need descriptive names so the detection logic reads plainly, with identical behaviour.

Inside its try block, the listener makes two checks and returns true on the first that succeeds. The first is a project check. It gets the hierarchy and item id for the view through `DocumentNavigator.ahx`, then asks `phpLanguage.bif(itemId, hierarchy, true)` whether that item belongs to the PHP editor. The second is a document check. It passes the view's text content to a different overload of `bif`. Two unrelated questions share one unclear name, and only the arguments tell them apart.

I'll rename `ahx` to `TryGetFrameInfo`. I'll split the overloads into `OpenedByPhpEditor` and `IsAssociatedToPhpLanguage`, so each name says what it answers. Renaming rather than wrapping avoids keeping two names for one thing. The declarations in `DocumentNavigator` and the language class must be renamed as well, and every other caller still needs a look. The conditions, the `true` argument and the catch stay as they are. A test should confirm that a view is still claimed both when it is opened through a project item and when it is identified only by its content.